The first game's reels always come up in the same fixed symbol order; they should be shuffled. Also, in the first and third games the bet "+" can push the bet past the player's balance when the total isn't an exact multiple of the step. Both need fixing.

`InitImages` fills the list it is given and then tries to shuffle with `slot = slot.OrderBy(x => rnd.Next()).ToList()`. That only rebinds the local parameter, so the caller's list (probably `FirstSlotImages`) keeps the unshuffled order. I could return the new list instead, but that means changing every caller and replacing a list the UI may already be bound to. So I shuffle in place: build the shuffled copy, clear `slot`, then `AddRange` the copy. I also clear `slot` at the start so a second call doesn't keep appending symbols.

The bet-increase guard `Bet == Total` only blocks at exact equality. With a total like 250 the bet can step past it. Checking `Bet + 100 > Total` refuses any step that would overshoot. The third game has the same guard and needs the same fix.

Tests should assert that the reel list differs from the fixed order and still holds 24 entries. They should also check that with a total of 250, tapping "+" twice leaves the bet at 200.